The uninstall routines for MySQL and Serv-U in EnvironmentConfig still go through the old Mirevo.RemoteManager.Common.MySql.MySqlManager and Mirevo.RemoteManager.Common.Ftp.FtpManager singletons. The installer and the configuration form are moving to the Cysafen.Knight.Core.WebComponent managers. Uninstall should use those same shared managers to find the path, stop the service, remove it and delete its folder. Then a component that the plug-in installs can be removed by the plug-in through the same service-management code. Otherwise install and uninstall may disagree about where MySQL or Serv-U lives and whether it exists.

Today UninstallMysql asks Mirevo.RemoteManager.Common.MySql.MySqlManager.Instance for the install path. If Exist() is true it calls Stop(), then it calls Uninstall(). It then trims the path up to and including the first "MySql" match, case-insensitive, and deletes that directory. UninstallServu does the same through Mirevo.RemoteManager.Common.Ftp.FtpManager. It only acts when the static ExistUsefulFTP() is true, and it reads the path, stops, uninstalls and deletes the directory. Progress is reported at 5, 20, 50, 80 and 100 percent.

The install side and the detection code in the form are switching to Cysafen.Knight.Core.WebComponent.MySqlManager and FtpManager. Uninstall has to follow, or the plug-in would install and detect with one manager and remove with another. The simplest consistent fix is to swap the fully qualified type names at each call site. The members used (Instance, GetPath, Exist, Stop, Uninstall, and the static ExistUsefulFTP) keep the same names and shapes. I will use full qualification rather than a using directive, as the sibling files do. Names like MySqlManager might otherwise clash with anything still left under Mirevo.RemoteManager.Common, and the form still refers to Common.WebSvrType. The progress messages, the order of stop, uninstall and delete, and the directory trimming all stay exactly as they are.

Edge cases carry over unchanged. If the new GetPath returns a path without "MySql", IndexOf gives -1 and Substring(0, 4) produces a short fragment. That was already fragile, and I am not changing it here. But I should check that the new manager returns paths in the same form as the old one, for example "...\\MySQL\\bin\\...". Otherwise the trimming could point at the wrong folder. For Serv-U, nothing happens when ExistUsefulFTP() is false, the same as now.

Other places need the same rename: the installer's Install and Start calls and the form's detection code. I also need to confirm that the project references the Cysafen.Knight.Core assembly. A test should drive UninstallMysql and UninstallServu against the new managers and check the progress sequence ends at 100. It should also check that Stop is reached only when Exist() is true, and that Serv-U uninstall does nothing when no usable FTP exists.